The signal generator demo throws MAPortException_impl for eCOMMON_INVALID_STATE_CHANGE and eCOMMON_INVALID_STATE_FETCH with the same code, 1049. eCOMMON_INVALID_METHODCALL_FETCH's code also looks wrong. Each error needs its own correct numeric code so clients can tell failures apart by code.

In the switch on ErrorType, each case throws MAPortException_impl with null, a numeric code, the enum name as text, 0, and the name again. Today eCOMMON_INVALID_STATE_CHANGE and eCOMMON_INVALID_STATE_FETCH both pass 1049. So anyone checking the code cannot tell the two apart. eCOMMON_INVALID_METHODCALL_FETCH passes 1039, which also seems off. This looks like a copy-paste slip. The fix is to correct the literals: 1040 for METHODCALL_FETCH, 1043 for STATE_CHANGE, 1042 for STATE_FETCH. I would rather not derive codes from the enum's ordinal values. The enum order probably does not match the spec numbering, and the other cases in this switch already use literals.

I still need to check that the other cases in the switch use no codes that now clash, and that nothing in the project matches on 1049 or 1039 for these errors. A test should trigger each of the three error types and assert the exact code on the thrown exception. It should also assert that no two error types share a code.